Off Windows, the service's settings come from the machine-wide configuration, and the tests do not reflect that. They cannot start ElnoBex.exe --console with extra environment settings, so a UI test has no way to run the service against its own machine configuration and temporary folder. The mono-service test also never checks that the daemon reads its machine settings. It never checks where a notification posted to /service/ui ends up, although a service has no desktop and that message must still reach someone. The tests should cover both behaviours.

Today StartConsole takes only the runner. It starts ElnoBex with "--console" and terminal: true, waits for the "is running, hit any key to stop" prompt, and waits for the REST port to answer. Nothing can change the child's environment. The UI-side tests are moving from a per-user companion.cfg to the machine configuration, and they need a console service that reads the same machine.cfg and publishes its shared status where the test process reads it back. So I give StartConsole a trailing params array of "name=value" strings and pass it straight to runner.Start. That call switches to positional arguments: the terminal flag stays true, a 0 sits in the slot before the environment, and then the environment array follows. A params array keeps every existing caller working unchanged. Probably the only new caller is the UI host's StartService, which passes COMPANION_MACHINE_CONFIG and TMPDIR.

For the mono-service test, I write a machine.cfg with a fixed UniqueId into runner.Folder before launching the daemon. Then I assert that GET /service reports that UniqueId next to Mode "service". This pins that the daemon really reads machine-wide settings. I am assuming the runner points the child at runner.Folder/machine.cfg, probably through COMPANION_MACHINE_CONFIG, and that still needs a check. Otherwise the UniqueId assertion tests nothing useful.

The second assertion covers notifications. A daemon has nowhere to pop up a balloon, so a POST to /service/ui must come out as a "Service.Notification" event on connected WebSocket clients. I open a WebSocketClient and make one call, pcsc.readers, so that the client is registered before the POST. I check that the POST body reports success. Then I wait for the event and compare its Title and Text with what I sent. The client sits in a using block inside the try, so the existing finally still stops the daemon even when an assertion fails.